The slide-up transition that fades a shape out while lifting it, or fades it in while rising from below the slide, no longer builds. It still calls ShapeFrame members by names the frame type no longer exposes: SetSlideIndex, SetIsAnimationFrame, SetIsFirstFrame, SetIsLastFrame, SetColor, SetTransform and GetShapeInfo().GetBounds(). Sibling transitions such as zoom, fade, hold and the other slide variants are being brought onto the current frame API as well. This one needs to compile against that API and produce exactly the same frames, flags, colours and offsets on every tick as it does now.

ApplyTiming clones the slide into a ShapeFrame, stamps the slide index and the animation-frame flag, and works out elapsed ticks. It adds an unchanged static copy to the timing's children when the conditions for the preview case hold. It marks the first frame when the start index equals the current tick. If enabled, it sets a colour with alpha 256 - alpha and applies a vertical translation that lifts the shape. Otherwise it uses alpha as given and translates the shape up from below the slide. Both paths read the shape's bounds to get the distance from its top to the stage height. The method then re-stamps the index, adds the frame to the node, and sets the last-frame flag when the tick equals EndFrameIndex.

The trouble is only at the call sites. The index setter, the flag setters, the colour and transform setters and the bounds accessor all need to be reached through the frame type's current members: EpR9Am1Hy, iEiLhnjLl, yY7K0fPVF, ZrggHF33y, eggrNKdSAx, E5Kryth5gw, and pgCjlOVaU().MA5AoGJ5Q(). What those names stand for is unclear from the names themselves. I map them by role, following how the sibling transitions pair them up. Those members, ArgbColor and TransformMatrix probably live in the namespaces JSgOr1t5ergTLo1b61R, LqnXFR2oGF9O3AiCosh and MtkQ65459tmeDsgyXGA, so the file needs those three using directives at the top. The ZoomTransitions and FadeTransitions2 files only need subsets of them.

I could add a thin adapter or extension methods that keep the old readable names and forward to the new ones. That would leave this file untouched. But the other transitions are moving straight onto the new members, and some of them used different old names for the same thing. SetDepth, SetFrameIndex and SetSlideIndex, for example, all become EpR9Am1Hy. One shared vocabulary across every transition beats a per-file layer of aliases that could drift. So I rename the calls in place.

The arithmetic stays exactly as it is. That covers the alpha ramp, the (int)(0.1f * Duration) and (int)(0.9f * Duration) divisors, the reciprocal steps over (Duration - elapsed), and the hard-coded 20 and 1.1f/0.1f factors. The call order stays too. The index is still set twice. The last-frame flag is still set after the frame is added to the node, so it only reaches that frame if the node keeps the same instance. The static preview copy must still push the slide index into GetPendingValues before it goes into GetTiming().GetChildren(). k5yNtQa03 is already the add call here, so those lines don't change. Changing behaviour in any of these spots is outside this work.

Beyond this file, every transition that touches ShapeFrame needs the same renames and usings. That includes the spin/scale one, which also reads the matrix back through RRAznZ0eK() to translate it. A search for the old setter names across the project should find nothing once all the files are updated. The same goes for any other caller that still uses GetShapeInfo or GetShape on a frame.

A test should run ApplyTiming over a full range of ticks with a small fixed stage and known shape bounds, in both the enabled and the disabled state. It should check three things. First, one frame is added per tick, plus the extra static copy in the preview case. Second, the first and last flags land on the right ticks. Third, the colour alpha follows the ramp; the in-code example gives 127 at Duration 10, elapsed 4. For the transform, the test should check the translation term of the matrix on a few ticks in each phase against values from the current formulas. Then a silently swapped setter, such as the colour going to the transform slot or the first flag going to the last, would show up at once.